The test for GB attendance sheet meeting dates does not really check that another date opens up once a period's sheets are gone. After deleting only the first sheet, it checks a date that is probably valid anyway. The test should show that a different date stays blocked while any sheet of that period remains, and is accepted only after every sheet is deleted.

Right now the test inserts a first sheet. It then shows that a sheet dated y[1] is refused with "GB Meeting date is not valid for this financial period,Verify", while a sheet dated y[2] is accepted. It keeps no handle on that second sheet. After deleting `first`, it asserts that `isValidGBmeetingDt(y[2], y[0], y[1])` is true. But a sheet dated y[2] still exists, and y[2] is probably the date the period already uses. So that assertion passes whether or not deleting sheets frees the period. The comment promises more than the check proves.

I'll keep the second sheet in a variable (`second`) so the test can delete it too. With `second` still present, y[1] must still be invalid after `first` is deleted. Once `second` is deleted as well, y[1] must become valid. That pins down two things. Deleting one sheet is not enough while another sheet holds the period's date. The date becomes free only when no sheets are left. No production code needs to change for this.